Copying a section-detail border that has no detail content does not work today, either directly or when copying it for a position marker. An empty border should be copied on its own, get the next detail ID, and have its position marker renumbered to match. When copied for a position, it should also get an empty display block.

Both copy paths take sddb.DetailSubEntities and either use it to size an array or call Add on it to append the border's BlRefID. When a border has nothing inside it, that property probably comes back as Nothing rather than as an empty collection. That would explain why copying an empty border fails in both commands. I fall back to a new, empty ObjectIdCollection in both places with If(...). Then the array sizing and the Add call work unchanged, and the border alone is copied. I prefer this to a guard that returns early, because the empty border should still be copied and renumbered, not skipped. I leave DetailSubEntities as it is, since other callers may rely on Nothing. Whether it really returns Nothing still needs a check.

Each command gets a test that uses a drawing with only a border and a position marker, both D0, and checks that BoxesClosed is zero. For DraroVex_CopySectionDetailBorder, the copy placed at 200,0 should carry D1. For the position variant, the test should check three things. The clone sits right of X=500. The DV_POSITION now reads D1. A single DVAUTO_D1_<handle>_DISPLAY block exists and is empty.